The generic documentation macros no longer build against the current shared enumerations. Item types such as PBStruct, PBApplication, the ORA_/CF_/MSSQL_ location variants, PL_Seq, PL_Proc and PL_Func, and display icons such as PBUserObject_Standard, no longer exist under those names. The listing helpers now expect an array of attribute types rather than a single one. Please bring the user object, structure, application and database listing macros (tables, views, databases, schemas, triggers, sequences, procedures, functions, types) up to date so documentation generation compiles and keeps listing the same kinds of items.

At present the macro dispatch picks a listing strategy by item type. For PBUserObject and PBStruct it calls GetVEItemListByTypeDisplayIcon with a type, a "_Standard" display icon and a single VEAttributeType.Description. Every other type goes to GetAllChildren, which searches up to 100 levels of children with TypeSearching[0] and the same single attribute. Below that, a set of small macro classes each declare a static TypeInfo, a single VEItemType or an array of them, and compute a static Id from it through VEItemListingCommonMacro.GetId. The comments say TypeInfo has to be declared before Id because static initializers run in textual order, and that the element order is part of the id.

The build breaks because the enumerations these classes depend on have been reworked. Item types now use full names: PBStructure, Application, PL_Sequence, PL_Procedure, PL_Function, PL_Database. The per-vendor location members are folded into PL_*, DB_*, TS_* and Generic* members. The display icons drop the "_Standard" suffix, so PBUserObject and PBStructure are used directly. The helper signatures take an attribute array. Other files follow the same pattern, for example DB_SCHEMA becoming DB_Schema in the filter code and the code review dashboard switching to Doc_* icons. So this is mainly a mechanical retargeting to the new names, not a change in behaviour.

I map each old member to its nearest new one and keep the existing structure. The static ordering of TypeInfo before Id stays, since GetId would still fail on a null array if Id came first. For the helpers I pass new[] { VEAttributeType.Description } wherever one attribute used to go. That keeps the requested attributes the same. I don't add a single-attribute overload, because the helpers now take arrays and wrapping at three call sites is simpler than widening the shared API.

The tricky part is that several old members collapse onto one new member. ORA_TableLoc maps to PL_Table alongside PL_Table, ORA_ProcLoc to PL_Procedure, ORA_SchemaLoc to PL_Schema, ORA_ViewLoc to PL_View, ORA_DBLoc to PL_Database, and both Generic_Trigger and CF_Trigger map to DB_Trigger. I keep each array the same length and in the same positional order, so every slot maps one-to-one, but some arrays now contain duplicates. Since GetId concatenates the elements, the computed Id strings change. That matters for anything that looks macros up by id. The table macro's comment still quotes the old "PL_TableORA_TableLocCF_TableMSSQL_Table" id, which no longer matches. Whether the duplicates are harmless in the listing queries, and whether dropping or de-duplicating them is better, still needs a look against GetId and the callers that resolve these ids.

Beyond this file, the renamed enum members have to be applied consistently wherever macros are keyed or dispatched, for example the data templates that call GetData with macro ids and the Filter class's display icon cases. Any stored or templated references to the old macro ids probably need updating too. I also need to confirm that the default branch's TypeSearching[0] still refers to a valid type after the rename.

A test should pin down the Id value for each listing macro class after the rename, so an accidental reorder or a change in duplicate handling shows up immediately. It should also check that Id is non-null at type initialization. For the user object and structure branches, a test should verify that the listing returns items with the PBUserObject and PBStructure display icons and that Description is populated. For the default branch, it should confirm that the 100-level child search still returns the same items for a representative database hierarchy.